The channel monitor shows a tile for each channel, but the tiles never update. Whatever value a tile was created with stays on screen while the device keeps reporting new readings. Users watching live data get nothing useful from it. Each tile should show the value the device last reported, formatted with its unit. A channel the device does not report, or every tile once the device is disconnected, should show "-". Tiles should also respond to a mouse press for reordering, the same as the rest of the monitor surface.

Today every code path that builds a tile — the bulk add, the single add, and the one that moves a channel over from the settings list — creates a ctlMonitorCh with the value known at that moment. No code refreshes it afterwards. The tile control now has an UpdateValue method that sets its value label, so the monitor only needs an override of UpdateChannelsValue that walks the tiles in flayCHs. For each tile it looks the channel up by its id, which is stored in Tag.

For each tile I call _dev.GetValueCH. When it succeeds I show the value as "0.###" followed by the unit, and Trim the result so a unitless value has no trailing space. When it fails I show "-". That single branch covers both a channel the device doesn't report and a disconnected device, so I don't need separate state tracking. I iterate flayCHs.Controls rather than chListMonitor because the tiles themselves carry the id and are the thing being updated. This assumes every control in that panel is a ctlMonitorCh, which seems to hold given how tiles get added.

For the drag-to-reorder ordering code, each tile also has to forward mouse presses, so I hook ctlMonitor_MouseDown on every creation path. The tile already re-raises label presses as its own MouseDown. A test should check three cases: a reported value renders with its unit and at most three decimals, a missing channel renders "-", and a disconnected device turns every tile to "-".